The overlay site and customer pickers ask for permissions in several different ways. Some use `EntityPermission.Edit`, some `ReadForUpdate`, some `ReadForSelection` or `ReadPermission`, even where they mean the same thing. This makes it hard to tell which right a screen actually checks. We want every place to use one plain read/update vocabulary, so that "may update" means the same thing everywhere and filtering stays consistent across the wizards and view models.

In this method, the site branch (when TList is ListSite) and the customer branch each filter the list objects twice. First they keep entries whose `Permission` has `EntityPermission.Edit` and whose Id is not -1. Then they pass the result through `Permissions.FilterForGivenDomainTypeSecurityProperty`, again with `Edit`. The site branch uses `IngredientPricelistSiteOverlay`/"SiteId" and the customer branch uses `IngredientPricelistCustomerOverlay`/"CustomerId". The intent is clearly "the user may change this overlay". The same meaning is written as `ReadForUpdate` in the batch-processing wizard helper and as `Edit` in the material price overlay and configuration settings code. That overlap is the problem: nothing in these call sites explains what separates `Edit` from `ReadForUpdate`.

I'm folding these into `Update`, and selection- and visibility-style reads into `Read`. This should be a rename of meaning, not a change in who sees what. So I swap both uses in each branch and leave the Id -1 exclusion and the per-type split untouched. I still need to check that the enum's flag value for `Update` covers exactly what `Edit` did, so that `HasFlag` results don't shift. I also need to check the remaining callers in files I haven't touched. A test should pin that a site or customer with update rights is returned, one with read only is not, and Id -1 never appears.